Holding the right mouse button in the locked seated camera should zoom the view in and keep it there, and letting go should ease it back. Right now the zoom stalls partway because the easing back to the normal field of view keeps running while the button is held. The same happens in the seated FOV zoom.

In LockCameraMovement, dontZoom is set only by Input.GetMouseButtonDown(0), a left click, and it is cleared later in Update. While dontZoom is false, the code lerps fieldOfView back toward initialFOV at zoomSpeed * Time.deltaTime. The existing comment says outright that zoom-in and zoom-out both run in the same frame while the right button is held, so the view settles between them. The guard is checking the wrong button. A left click has nothing to do with zooming, and holding the right button never suppresses the return. I'll change the check to GetMouseButtonDown(1), so pressing the right button sets dontZoom until it is released, and rewrite both comments to match.

FovZoom has the same left-click check, so it needs the same fix. A test should hold Mouse1 long enough for the field of view to reach the zoomed value (40 in the test setup, not somewhere in between), then release and see it return to 60. For FovZoom, it should also check that nothing zooms while the game is paused.